When deleting checked users in the user list page, a failed delete redirects and ends the request. The shared database connection is then left pointing at the system database instead of being switched back. This can affect later database work. The connection should always be restored, even on that path.

Right now the delete loop switches clsDB.sConnection to ConnectionString_SYS and only sets it back to ConnectionString after the loop finishes. The comment admits that the first failed delete redirects, which ends the request, so later checked rows stay and the restore is skipped. A redirect that ends the response surfaces as a ThreadAbortException. The inner catch (Exception) around each row probably swallows that abort and writes its message into Session["msgError"]. Either way, the line that restores the connection never runs.

I'll add a ThreadAbortException catch on the inner try that just rethrows, so the redirect isn't treated as a delete error. On the outer try I'll add a matching catch that restores ConnectionString and rethrows, so the abort still ends the request. I'm not using finally because the normal path already restores the connection and then calls BindDataGrid. I'm not sure what the existing outer catch (Exception) does, and it needs a look. A test should redirect on a failed delete and confirm that sConnection afterwards equals ConnectionString.